In this login/credentials dialog, the OK button's enabled state only updates when the username changes. Typing or clearing the password never re-evaluates it, so OK can stay disabled or enabled wrongly. The OK state should also follow password edits.

Right now the constructor fills the fields, sets up the domain checkbox and MyDomainName from whether the domain text is empty, and only then subscribes MyUsername.TextChanged. The comment says outright that password edits never re-run the OK check. IsGoodToOK takes both the username and the password, so the button state depends on the password. Yet after the first fill, nothing reacts to MyPassword changing. If a user types the username first and the password second, OK keeps whatever value the last username keystroke gave it.

I'll hook MyPassword.PasswordChanged in the same spot, after the fields are filled, so filling the password doesn't fire it. It sets MyOk.IsEnabled from IsGoodToOK with the current username and password. That mirrors what the username handler probably does. A short lambda is enough since it's a single assignment. I'll update the comment too. A test should type a username and then a password, and check that OK turns on. Clearing the password should turn it off again if IsGoodToOK needs a password.